Several UI test classes drive forms under Xvfb, and each carries its own copy of the same plumbing: reading private controls by reflection, pumping events until a condition holds, pressing a named button or toolbar item, and answering message boxes with OK while keeping their text. The copies have already drifted apart, and a new suite for the user screen needs the same plumbing. I want one shared behaviour that every screen test relies on, so fixes and new tests do not have to copy it again.

The system-parameter tests define a private Priv binding-flags constant and their own Get, Pump and Click helpers. Their timer walks the open forms. A MessageBoxForm has its msgbox_text recorded and its OK button pressed, and the tick returns. Any other visible form not already known goes to the test's fDialog handler. The kanban-play-set tests hold near-identical copies. Their Click only accepts a Button, and their timer presses every OK without a break. The new user-screen tests would make a third copy.

I am moving this into one internal static class that keeps the current signatures, so each test file can pull it in with a using static import and keep its call sites: Get, Pump and Click stay unchanged where they are called. The message-box step becomes a function that takes a form and the message list and returns whether the form was a message box. That lets the system-parameter tick collapse into a single condition: answer it, or else hand an unseen visible form to fDialog. A base test class would also share the code, but these suites already inherit nothing and differ in setup, so static helpers are the lighter fit.

Two edge cases. First, the shared Click takes the wider form that handles a ToolStripItem or a Button, so the kanban tests gain that tolerance and lose nothing. Second, before, a message box without an OK button fell through to the rest of the loop. Now it counts as handled and the tick returns. That seems fine because the box is retried on the next tick. The existing suites should still pass unchanged: message texts are collected in order, dialogs reach fDialog only once, and boxes never reach it. Probably any other screen test needs the same cleanup.